In the safety controller tests, the timers that answer dialogs keep running after each helper returns. A leftover timer can answer dialogs that belong to later tests on the same thread, so the suite's outcome depends on test order. Each test's dialog answering should end when that test is done with it.

Two helpers in these tests start a WinForms Timer whose Tick handler finds and answers the modal dialog. One helper clicks a toolbar item. The other calls WriteExportErrorFile on the IExportProvider. After that call the timer is never stopped or disposed, so it keeps firing on the test thread. The suite now pumps messages more broadly, with Controls.Drive.Until replacing blocking waits elsewhere and UploadTests no longer tearing down the window handle. So a stale timer is likely to tick during a later test and close or answer that test's dialog.

The fix is to dispose the timer right after the call that shows the dialog and before returning. In the export test, I store the result of WriteExportErrorFile in a local first, dispose the timer, and only then assert. That way a failed assertion cannot skip the cleanup. ErrorTextExportTests has the same problem and handles it in its Dispose. A check for this would run these tests next to one that opens its own dialog, and expect that dialog to stay unanswered by them.